The test suite has grown a set of checks, one of them opening the drop-confirmation dialog and changing the shared ConfirmDrop setting, that make runs depend on a live form and global state. I want the suite trimmed back to tests that run dependably without a UI.

In this file, ConfirmDropOkGoesOnAndCanTurnTheQuestionOff creates a FormConfirmDrop and calls Show on it. It ticks checkBoxNoConfirm, clicks buttonOK through PerformClick, and then asserts both the dialog result and that Settings.Get.ConfirmDrop became false. It restores the setting in a finally block. So the test needs a working WinForms message setup and writes to a process-wide settings singleton that other tests may read. The comment in the forms tests says Mono's WinForms context posts to the first thread that made a control, which is probably the same hazard here. The cleanest fix is to drop the test outright rather than patch around it with sync-context tweaks.

The same pruning applies to the other suites. I'll remove the motion-period test, the shortcut, archive-entry and radio-menu tests, the page-effect, sort-menu and regex-filter tests, and narrow FormsTests to FormMain's context menus. Their now-unused using directives go with them. In this file, the tests above it, such as the CompiledRegex match on "a.NEF", stay as they are. I still need to check whether System.Windows.Forms, or another using at the top, is now unused once the CheckBox and Button casts are gone.